Printing the settings sheet goes wrong when the body is longer than one page. Every row is drawn in sequence whether or not it still fits, so rows past the bottom margin run off the page and are lost. The next page then carries only the signature and contact footer. The service phone row also prints twice. What is wanted is that body rows stop at the bottom margin and continue at the top of the next page, above the footer, with nothing missing or repeated. Repeated printing should also stop leaking fonts and pens.

The page handler prints the whole body only while `tiskHlavicky` is set, and clears it at once. Any later page skips the body and prints only the footer. `TiskniRadek` always draws its row and advances `radek`. Its return value only turns true once `radek` has passed the bottom margin by a further line. Nothing stops a row from being drawn below the margin. On a short page, the tail of the body lands outside the printable area and never reaches paper. The footer check then sees `radek` past the limit and asks for a second page, and that page has only the footer.

I want the body itself to flow across pages. The handler calls `TiskniRadek` once per row in a fixed order, so the simplest approach is to make those calls resumable without restructuring the long body. Rewriting the body as a table of label and value pairs would read better, but it touches hundreds of lines. Instead I keep two counters on the form. `vytistenoRadku` holds how many body rows of this run are already on paper. `cisloRadku` holds which row the current page has reached. `cisloRadku` resets at the top of every page, and `vytistenoRadku` resets when a run starts. Each call takes the next index. If that row was printed on an earlier page, the call returns immediately. If it lies beyond the first unprinted row, or would not end within the bottom margin, it is left for the next page. Otherwise it draws and counts it. Because of the "beyond" test, once one row fails to fit, every later row on that page is skipped too, so no row jumps ahead of another.

The body now runs on a page when it is the first of a run or when printed rows are pending (`vytistenoRadku > 0`). At the end of the body, if the count equals `cisloRadku`, every row is out and I reset it to zero, so a following page prints only the footer. When rows remain, `radek` sits within one line of the bottom. The existing test for the footer's fourteen line heights therefore already pushes the footer to a further page, and I only need to update the comments. The switch to the title's 20 pt font and the font change to 10 pt still run at the top of each body page, though the title row itself is skipped there as already printed. They set the line height, so continuation rows keep the 10 pt spacing.

Two leaks now matter more, because body pages repeat. Each pass creates new `Font` objects for `printFont`, so I dispose the one being replaced. The separator line creates a `Pen` that is never disposed, so I use `Pens.Black` instead. While counting rows, I also drop the duplicated second `TiskniRadek` call for the service telephone row. It printed the same row again, and it would now take a row index of its own.

The return value of `TiskniRadek` keeps its old expression. For a row that was actually drawn it is now always false, and it is true for a row held back. Its callers still need a look to make sure they don't treat true as something other than "stop here".

The tests should pin down both paths. On a tall page where the body fits but the footer does not, the second page must show nothing in the body area and the footer lower down. On a short page, the first page must show nothing below the bottom margin. The second page must then show continued body rows near the top and the footer below them, and report no further pages.